The mail-sending methods in this class are hard to read because every condition first goes into a throwaway boolean named flag, flag2, up to flag15, and the very next line tests it. Checks for null lists, empty lists, missing attachment files, CC/BCC entries that equal the sender or recipient, the SMTP port, and the timeout range all follow this pattern. Reviewers have to track what each numbered flag means. I want each condition written directly in its if statement, so the code says what it checks, with no change at all to what gets sent or logged.

Each send method in this class builds a MailMessage and configures an SmtpClient. Before every branch it assigns a boolean local, such as flag, flag2 and so on, and tests it on the next line. Some are negations like "!(Attachments == null)". Others are counts like "Enumerable.Count<string>(CC) > 0". One is a case-insensitive comparison through Operators.CompareString and Strings.LCase, and another is a range test on the timeout. The names carry no meaning, and the numbering restarts in each method. That makes it easy to misread which flag guards what, for example flag13 guarding the port in one place and the "success" result check in another.

The fix is mechanical. I fold each flag's expression into the if that consumes it, character for character, and drop the local. Every flag is read exactly once, right after it is assigned, and nothing runs in between. So evaluation order and timing stay the same.

I could go further. "!(x == null)" could become "x != null". The nested null and count checks could merge with &&. The Operators.CompareString(LCase…) pattern could become string.Equals with an ignore-case comparison. I hold back on purpose. The goal is readability without any chance of changing behaviour, and several of those rewrites carry subtle differences. The timeout test uses a non-short-circuit | between two Conversions.ToInteger calls, and switching to || would change how often the conversion runs. Operators.CompareString has its own null and culture semantics that string.Equals may not match. Keeping each expression verbatim avoids re-deriving all of that.

The edge cases to preserve are the ones the comments describe. An empty SMTPPort leaves the client's default port. Non-numeric port text makes Conversions.ToInteger throw into the general catch. Missing attachment files are skipped silently. Empty entries from the colon split are skipped before the File.Exists check. In one method the CC and BCC filters compare against ToAddress, and in the others against FromAddress, and that difference stays as it is.

The timeout bands also stay the same. One path treats values outside 120 to 1000, or non-numeric ones, as 120. The other uses 100 to 1000 with a fallback of 600. The result check still compares the trimmed output with "success" exactly. The nested braces keep their structure, so the else branches on the numeric-timeout checks stay attached to the same if.

Nothing else needs to change: the flags were purely local, so no other member refers to them. The only risk is a mis-copied expression. Tests should cover null and empty CC/BCC/attachment inputs, a CC entry equal to the sender in different case, an empty port versus a numeric port, and timeout values on both sides of each band, for example "45" mapping to 120000 ms and "900" staying at 900000 ms on one path, and "50" mapping to 600000 ms and "300" staying at 300000 ms on the other. Tests should also pin down that the result string distinguishes "success" from anything else.